Some comments in the staircasing sales logic carry internal ticket references (PV-5137, PV-5166). These mean nothing to readers without access to that tracker and clutter the code. The comments should just explain the behaviour in plain words. Program behaviour must not change.

Inside the block that runs when StaircasingSellAtEndOfYear is null, zero, or later than deferInitialSaleYears plus occupancyOffset / 12, the code gets the initial sales amount from GetSales(yearOfFirstSale, true). It adds that amount to cReceiptsList at the handover date shifted by the deferral years and the occupancy offset months. It also records the amount and salesPercentAtOutset in the sales streams at saleMonthOffset. The two comments there explain this: Court cases receive capital at occupancy start, and the initial sales come from the formula-based YearOfFirstSale. But each comment starts with a ticket key, which is noise for most readers.

I'll remove only the ticket prefixes and keep the explanations, so the reason behind the code is not lost. Only comments change. The condition, the GetSales call, the receipt date and the stream writes stay the same. There is nothing new for a test to cover, and existing tests should pass unchanged. Other comments with ticket prefixes elsewhere in the project probably need the same cleanup.